The main menu marks the tutorial as finished using a hardcoded 14 for the saved tutorial state. That breaks quietly if the tutorial's steps are added, removed or renumbered. The check and the saved value should always follow the tutorial's actual finished step.

When the UI is enabled, MainMenuScreen checks whether PlayerPrefs has no Definitions.TUTORIAL_STATE or holds a value below 14. If so, it writes 14, sets TutorialManager.Singleton.CurrentPhase to TUTORIAL_STEPS.FISNISHED_STEP and pauses the game. The literal 14 is a second copy of what FISNISHED_STEP means. If the enum changes, the saved integer and the phase set in the same block stop agreeing. The comparison could then treat a finished player as unfinished, or the reverse.

I'll cast (int)TutorialManager.TUTORIAL_STEPS.FISNISHED_STEP in both the comparison and the SetInt call, so both follow the enum. I keep the existing enum name spelling because renaming it would reach other files. The < comparison and the missing-key case behave as before. Other places that read or write TUTORIAL_STATE with literal numbers probably need the same look. A test should check that a stored value one below the finished step triggers the block and writes exactly the enum's integer, and that a value equal to it does not trigger it.